Three accessors return the payload stored in an edge's data through a hard cast. When that payload holds an object of a different type, the call throws an invalid cast exception instead of reporting "nothing here". These accessors should return null for a mismatched payload so callers never crash.

Three accessors read GetEdgeData(b).payload and hard-cast it. The first returns a Bv after checking Is(b). The second returns an Fz after checking hasLinkedEdge. The third returns a Bv after checking hasSecondList. The payload slot is probably shared by more than one kind of object, because the same field is read as an Fz in one accessor and as a Bv in the others. So a flag can be set while the payload holds the other type, and the hard cast then throws. Each accessor already returns null when its guard fails, so callers probably handle null. Using the "as" operator gives them that same null for a mismatched payload.

I could add explicit type checks before each cast, but "as" does the same thing in one expression and keeps the existing guards unchanged. One edge case is a payload that is itself null. The hard cast and "as" both give null for it, so nothing changes there. Tests should store an Fz as the payload where a Bv is expected, and the reverse, and then check that each accessor returns null rather than throwing. They should also confirm that a payload of the matching type is still returned unchanged.